The flyout menu has no way to reach the FAQ screen. Users who want answers to common questions have nothing to tap. Add a "FAQ" entry to the side menu, placed just before "Log Out" so that logging out stays the last item.

FlyoutPageViewModel builds MenuItems as a fixed list of FlyoutPageItem entries. Each entry has an Id that equals its position, a Title, and a TargetType that names the view the entry opens. The list runs from Id 0 to Log Out at Id 4, which opens LoginView. There is a FAQ view, FAQPageView, but nothing in the flyout points to it. I want FAQ to sit just before Log Out, so I insert it at Id 4 with the "faq" icon and move Log Out to Id 5. I also update the comment so it says the ids run 0 to 5.

The comment says the Ids match positions, so some code probably finds an item or navigates by Id. I still need to check whether anything treats Id 4 as meaning logout. If it does, that code has to follow Log Out to Id 5. I also need to confirm that a "faq" icon asset exists on each platform. A test should check that FAQ opens FAQPageView and that Log Out is still last and still opens LoginView.